In the network adapter listing, the local that holds the saved default adapter name is called m, and the one that holds each adapter's IPv4 address is called j. A reader cannot tell what either holds. Across the project, placeholder names like these are being replaced with descriptive ones. Behaviour must stay exactly the same.

The method reads the DefaultNic setting into m. It then loops over every interface from NetworkInterface.GetAllNetworkInterfaces. For each listed adapter it compares the adapter's Name with m.Trim() and records the row index in ListboxSelection. It resets j, fills j with the last InterNetwork unicast address it finds, and puts j into NicIP on a new NicRowItem. The names m and j say nothing about what they hold. That matches the other placeholders being cleaned up across the project, such as UserControl1, foooo, updateThingy and UdpStatem. I'm renaming them to savedNic and ipv4, since those say what each one is.

This is a pure rename, so nothing about the logic changes. The trim on the saved value stays, along with the index counting and the "last IPv4 wins" loop. Both are locals, so no callers need updating. I only need to replace every use inside the method and make sure nothing else in the method still uses the old names. A test would confirm that the saved adapter is still selected and that each row still shows the same IPv4 address as before.